When a test sequence is upgraded on load, it should go through every migration step it needs in one pass. Today the version-1 step is an else-branch of the step before it. A sequence raised by that earlier step can skip it and end up half-migrated.

In MigrateTestSequence, the first branch ends by setting ts.def_version to TestSequenceSerializer.TestSequenceDefinitionVersion. The version-1 step is chained to that branch as "else if (ts.def_version == 1)". Whenever the first branch runs, the version-1 block is never tested, whatever def_version holds afterwards. The summary comment already says the version-2 step is a separate if for exactly this reason. The version-1 step is the odd one out.

I'll turn that else-if into a plain if, so each step checks the current def_version on its own. I'll also reword the summary to say every step works this way. A sequence that starts at 1 behaves as before. Whether a sequence really lands on 1 after the first branch depends on the value of TestSequenceDefinitionVersion, which I still need to look at. Either way, the steps then chain the same way.

The version-1 block presumably raises def_version, so the version-2 check after it should pick it up. That needs a look, because the block's ending isn't something I've confirmed.

A test should check that an oldest-format sequence comes out at the final version after one call. It should also check that a version-1 sequence migrates exactly once, and that no step's changes are applied twice.